The setup-pending check before an upload compares SetupState against the bare numbers 1 and 0. It is unclear what these mean, and they can drift from the named upload modes. The check should read in terms of those named modes and behave exactly as it does today.

Before starting an upload, this handler checks whether DynamicSettings.Settings.SetupState equals 1. If it does, it opens a MainWindow in "Setup" mode as a modal dialog. It calls startUpload only if the state is 0 once the dialog closes. Nothing in the code says what 1 and 0 stand for. The comment has to spell it out, and the share dialog's btUpload_Click repeats the same literals. I want both places to compare against (int)Method.SaveOnly and (int)Method.Upload. Then the meaning is in the code, and both call sites stay tied to one definition.

This should change no behaviour, so I still need to confirm that Method.SaveOnly is 1 and Method.Upload is 0. SetupState is stored as an int, which is why a cast is needed. I'm not changing the setting's type, which would touch everything that persists it. I'll update the comments in both handlers to use the names. A test should pin down three cases. With the state at SaveOnly, setup runs. Setup ending at Upload triggers the upload, and cancelling leaves the state unchanged and uploads nothing.